The login network class has a name and public members that say nothing about what they do. The class has an unrelated name. Its callback delegate types have meaningless names. Almost every entry point is an overload of one method name, so a call site gives no hint whether it connects for game config, logs in with a password, logs in with a QQ token, runs a login check, or processes a result. Each request should have its own descriptive name. The class and callbacks should be named for login.

The packet definitions' result enums now use RP_-prefixed values, and this class must build against them.

Right now the login handler is a class called ServerDesigner deriving from PANetworkSub. It exposes three delegates named OutlineInfo, TreeNodeEditor and ConfigTree, for the connect-only callback, the login-check result and the login result. The public surface is mostly overloads of OpenAspect. The parameterless one advances m_RequestStep after connecting. There are also OpenAspect(OutlineInfo), OpenAspect(string, string, ConfigTree), OpenAspect(string, ConfigTree), OpenAspect(int, TreeNodeEditor), OpenAspect(TreeNodeEditor), and OpenAspect(int, string), which clears the request packets and fires m_OnLoginCheckResult. With that many overloads, a reader has to resolve overloads in their head to know which path runs. The internal call OpenAspect(-1, string.Empty) in the no-current-account branch looks like a login request, but it really reports a failure result.

There is a second reason this file has to change now. The ack packets' eResult enums have been regenerated. The success member is now RP_OK, not OK, so the comparisons in the login ack, login-check ack and login-refresh ack handlers no longer compile. The logout handler, the GCM register/unregister code and the login UI are moving to the RP_ names at the same time, so I want this file consistent with them.

My plan is to rename the class to PANetwork_Login, matching the sibling PANetwork_Logout. I'll give the delegates names that say what they report: OnLoginForOnlyGameConfigDelegate, OnLoginCheckDelegate and OnLoginDelegate. The overloads each get their own name:
- OnReadyToLogin for the step dispatcher
- DoRequestLoginForOnlyGameConfig
- DoRequestLogin
- DoRequestLoginToken
- DoRequestLoginCheck, for both the account-index form and the QQ-queue form, since they do the same kind of request
- processLoginResult for the shared result handler

The public five-argument ClearAssistant overload that forwards captcha input becomes DoRequestLoginCaptcha. I'm keeping SaveToolbar and the two-argument ClearAssistant as they are for now, because they are the implementation bodies the public calls forward to. Renaming those is a separate step. This is a pure rename: every body stays the same apart from the enum member, the delegate types in fields and locals, and the internal calls to the renamed result handler.

There is one edge case to watch. processLoginResult sets m_IsLoggedIn from resultCode == 0, while the login-ack path compares directly against RP_OK. That integer check only stays correct if RP_OK is still zero in the regenerated login-check and refresh enums, so I need to confirm the enum values. I also have to check the other places the old names appeared. The call StoreHelper.messageAvailable.SaveToolbar() in the ack handlers needs a look, because the store class is having methods renamed in the same pass, and I want it to still resolve to the intended member. The PartitionEditor.OpenAspect lookups are a different class, and I'm leaving them alone.

Every caller of the old class and method names elsewhere in the project also has to move: the UI login flow, the account switching code, and the logout/login sequencing. The compiler will catch most of these because the old names disappear. The compiler will not catch a call that rebinds to a different overload. Now that the names are distinct, each call site should line up with exactly one method, and I'll check each one by intent rather than trusting that it builds.

For testing, I'd pin down the behaviour of each path:
- A successful login ack sets the logged-in flag and invokes the login callback once with the result code and captcha key.
- The login-check path with no current account reports -1 through the check callback.
- A refresh ack with RP_OK goes through processLoginResult as a success.
- Each callback field is cleared before it is invoked, so a second ack doesn't fire it twice.